After choosing a library folder with File > Browse Library, the file list does not mark a fan entry as having a companion ".DbN" file, even when one such as Fan.DbN sits in the folder. The list should show that marker so users can see which entries have that file.

The browse test builds a fresh library with NewLibrary and lists it through mnuFile_BrowseLibrary. Today the Fan row comes out as " |Y|Fan| | | ", so the fifth column stays blank for Fan. The Letter row has Y in its last three columns. I read the fifth column as the one that flags a ".DbN" file. I still need to check whether the listing code ever looks for "Fan.DbN", or whether it only sets that column for letter-type entries. I also need to confirm whether NewLibrary creates any .DbN files.

The fix belongs in the code that fills lvwFiles. Fan entries should get the same existence check as other entries, so the Y depends on whether the file is actually on disk. In the test I write a small RTF body to Fan.DbN before browsing. I then expect " |Y|Fan| |Y| ". The sixth column should stay blank. The Letter row, the saved LtLibPth setting and the no-handle assertion should stay unchanged.